The logging server code uses many cryptic local variable names. There is a single-letter `d` for the database singleton in the recent-event, historical-event and historical-count methods, plus misspelled or vague names elsewhere. There are also throwaway temporaries that exist only to be passed on at once, such as the reset state in `translateResetStatus`. This makes the code harder to read and review. I want these locals to have clear, descriptive names and the needless single-use temporaries folded away. Behaviour, public signatures and results must stay exactly the same.

Right now every public query method in this class starts by fetching `LoggingApplicationDatabase.getInstance()` into a local called `d`. That covers both `GetRecentEvents` overloads, both `GetHistoricalEvents` overloads and both `GetHistoricalCount` overloads. Each method then calls through `d` to fill its out parameters: the fault, general and call DataSets, `DatabaseMaxRecentEvents`, the historical count and `GetHistoricalBlockSize()`. The code works, but `d` tells a reader nothing. It is used in one to four places per method, so the name is the only cue to what those calls hit.

The need is purely readability. Nothing is broken. I will rename `d` to `database` in all six methods. I considered dropping the local and calling `getInstance()` each time. I rejected that because each method makes up to four calls on the same object, and repeated singleton lookups would add noise without making anything clearer. Keeping one well-named local reads better and keeps the calls identical.

`translateResetStatus` is different. It stores `EventState.Reset` in a local `state` only to pass it straight to `TranslateEventItem.Status`. Here the temporary adds nothing, so I will pass the enum value directly.

The same clean-up is going on in sibling files in the project:
- The connection class builds a `message` string only to hand it to `LogInfo`, so that is inlined.
- `builder2` becomes `memoryErrors` in the memory-error branch.
- In the call-start branch, `fultiText` and `tmpString` become `extraText` and `names`.
- The misspelled `orginator` becomes `originatorObject`, since `originator` is already the field name.
- The single-use `address` from `getIpAddress` is inlined into `HostToNetworkOrder`.
- The constructor parameter `rs` becomes `connectionReason`.

Parameter renames on public constructors could matter to callers that use named arguments. That still needs a quick search, though positional use is probably all there is.

One oddity I am leaving alone: the parameterless-systems `GetRecentEvents` reads `ConnectionsSystemNames` into `systemNames` and never uses it. I will not change it here, because removing a property read is a behavioural question rather than a naming one. The property getter could have side effects.

Edge cases are minimal because nothing changes semantically. The order of the `GetRecentEvents` calls stays the same: fault, then general, then call. So any ordering dependence in the database layer is preserved. In the IP address inlining, `getIpAddress()` is still called exactly once and still goes through the `int` overload of `HostToNetworkOrder`. The mask and the byte order behave as before. Inlining the log message keeps the same format string and the same argument.

For verification, the existing behaviour should be pinned down rather than anything new. Recent and historical queries should return the same DataSets, maximum, counts and block sizes for the same inputs. The reset status translation should return the same localized string. A build with no new warnings, plus any existing tests on event translation and connection logging, should be enough to confirm this is a pure rename and inline.